The scene host we test the game's UI against still lacks several pieces the real screens have. In the training scene, the individual EXP rooms have no player row with its attack, defence and physical level columns, and the result popup has no player info, status or levels. The skill insert popup is not registered at all. Also, the EXP bottle and EXP trade popups put their player grids straight under the list, while the game expects them inside a draggable panel. So code that walks up from a grid or row finds the wrong parent. These screens need to be built like the real ones so their flows can run and be tested.

Today the training rows in `Scenes` describe the kind buttons, the drills and steps, the reports, the team report's row with its three `trainingLevels_` columns, and the result popup with its gauge animation. For the individual EXP rooms there is nothing: no player row and nothing inside the result popup beyond the gauge. Separately, `ExpPopups()` yields the EXP bottle and EXP trade popup parts, and its output is fed into `EngineHost.RegisterPrefab` together with `prefabs`. Each row's non-empty component name is resolved with `game.GetType`.

The EXP room player row should follow the team report row. It becomes a prefab-rooted object bound to the controller's `PlayerPrefab` field, with component `MoIndividualEXPTrainingPlayerInfo`. It gets three `PlayerData_` children as Transforms, and the second and third are given `levelType` 1 and 2. As far as I can tell, the first is left at its default, which is presumably attack, the same way `trainingLevels` is handled. The result popup gets a `result/resultInfo` object carrying `MoIndividualEXPTrainingResultInfo`, with `level.1`/`level.2` typed the same way. It also gets a `status` child with `MoPlayerStatus` and three `level_` Transforms. I keep the gauge row last and split the concatenation around it. That way the ordering of existing rows stays as it is, and only the new resultInfo rows slot in between the popup root and the gauge.

The skill insert popup is a prefab like the EXP popups, not a scene object. So it belongs with them, and the method no longer describes only EXP popups. I rename it to something general, `PrefabParts`, and update its single call site in the registration loop. The popup root carries `MoSkillInsertPopup` and its `controller` carries `PlayerInformation_InsertSkillPopupController`. The `SkillListGrid` sits under `skillPanel` and `SkillDraggablePanel`, each bound to the controller's field of the same name. The real skill rows probably reach the controller by going four parents up: row, grid, draggable panel, skillPanel, controller. A flatter path would hand them the wrong object, so the intermediate objects have to exist.

The EXP popups have the same problem. The player grids currently hang directly under `targetPlayerList` or `sourcePlayerList`. In the game they lie inside a draggable panel, and code that looks up the grid's parent to find the scroll panel would land on the list object instead. I insert a `dragPanel` level for `bottleTargets`, `tradeSources` and `tradeTargets`, and keep the grids' field bindings the same. I could instead special-case the parent lookup in the host, but mirroring the real hierarchy keeps the description honest and needs no code outside these rows. Whether a bare path segment like `dragPanel` or `skillPanel` needs its own component is something I still need to check in the path parser. I expect intermediate objects to be created as plain Transforms.

Edge cases. `game.GetType` returns null for a misspelled type, so I need to confirm `MoIndividualEXPTrainingPlayerInfo`, `MoIndividualEXPTrainingResultInfo`, `MoPlayerStatus`, `MoSkillInsertPopup` and `PlayerInformation_InsertSkillPopupController` exist under exactly those names in the game assembly. The comments above `training` and the prefab method also need to describe the new rows, the draggable panels and the four-parent walk.

Tests should pin several things. Instantiating the EXP player row should give three level columns with types 0, 1 and 2. The result popup's resultInfo should expose its status and three levels with the same typing. A skill row added to `SkillListGrid` should find the `PlayerInformation_InsertSkillPopupController` four parents up. The EXP popups' grid parents should now be the drag panels, while the popups' step and button bindings still resolve.